Refreshing a consumable slot whose item has no tier colour makes the widget's update path fail, because it uses the tier colour without checking it. The slot should refresh normally, keep its current colours and still update its icon.

The widget fetches the tier colour from consumablesSystem.GetConsumableTierColor(Model.ItemId) in two places. The setup code near the top already guards it. When it is null, the background, decoration and border keep their default parameter colours, and the comment there points out that SetConsumable lacks that guard. In SetConsumable the result goes straight into SetColor calls on _background, _decoration and _border via As<ImageWidget>(). A null tier colour therefore throws before SetImageWidgetImage runs, and the icon never updates.

I'll wrap the three SetColor calls in the same null check, so a missing tier leaves whatever colours are currently on the images. I could reset them to defaults instead, but the setup path simply skips the assignment, and matching that keeps the two paths consistent. The caveat is that a slot that showed a tiered item and then gets an untiered one probably keeps the old tier's colours. The comment in setup needs updating to describe the new behaviour. A test should call SetConsumable with an item that has no tier colour, check it does not throw, check the icon is still set, and check the existing colours are left unchanged.